The two helpers that recursively delete a directory tree, DeleteSrcFolder and DeleteSrcSubFolder, take a parameter called `file` and build a DirectoryInfo called `fileInfo`, even though the value is always a folder path. That makes the code misleading to read, especially in the loops that also check `File.Exists(f)` for real files. Anyone maintaining these methods has to work out which path is a directory and which is a file. The names should say what the values are, and deletion behaviour must stay exactly as it is now.

Both methods take a path, wrap it in a DirectoryInfo, reset its attributes, and, if `Directory.Exists` holds, walk `Directory.GetFileSystemEntries` on it. Entries that pass `File.Exists` are handled as files, and the others go to DeleteSrcSubFolder recursively. Then `Directory.Delete` removes the emptied directory. DeleteSrcFolder wraps all of this in a try/catch that swallows errors, and DeleteSrcSubFolder does not. The trouble is only in naming. The parameter `file` and the local `fileInfo` always hold a directory, while the loop variable `f` really may be a file. Reading `File.Exists(f)` next to `Directory.Exists(file)` invites confusion.

I am renaming the parameter to `folder` and the DirectoryInfo local to `folderInfo` in both methods, and updating every use inside them. That covers the attribute calls, the existence check, the enumeration and the final delete. The loop variable `f` stays as it is, since it can be either kind of entry. I am keeping this strictly a rename and not touching the attribute handling, the error handling or the recursion. Mixing a behaviour change into a readability change would make both harder to review.

Renaming a parameter can affect callers that pass it as a named argument, such as `file: path`. I still need to search the project for calls to these two methods that use named arguments. Positional calls are unaffected. No test is needed for the rename itself. If coverage exists or gets added, it should check that deleting a nested tree of files and subfolders still removes everything, including the top folder, and that DeleteSrcFolder on a missing path still returns quietly.